The player card screen no longer builds because `info.m_id` no longer has the type that `FriendsManager.getShortUID` expects for its argument. The card must build again and keep showing the same short "id: …" string next to the player's name.

The card fills `idLabel` with "id: " plus the result of `FriendsManager.getShortUID(info.m_id)`. Since the other changes made alongside this one, `info.m_id` is probably a different numeric type, likely an unsigned 64-bit value. C# will not implicitly convert that to the `long` that `getShortUID` expects, so this call is probably the point where the build now fails. The least disruptive fix is an explicit `(long)` cast at the call site. Changing `getShortUID` to take the new type would touch every other caller, and the helper's formatting should stay the same for everyone.

The edge case is an id above `long.MaxValue`. The cast would wrap that to a negative value, and the short UID would then be wrong. Real ids probably never get that large, but I still need to check the id range before relying on this. Other places that pass `m_id` to long-based APIs probably need the same cast. A test should confirm that a typical id produces the same label text as before.